Out-of-range pre- and post-logging durations in alarm event logging are reported at the plain error level. Like the other range and not-null checks being reclassified across the configuration model, they should be reported as errors that block activation, so they are classified consistently.

Today the validation rule set for AlarmEventLogging holds two RangeValidationRule entries. They check PreLoggingDuration and PostLoggingDuration against a range from 0 ms to 99 minutes, and both report at ValidationResultLevel.Error. The same reclassification is happening for range, not-null, equality and comparison rules across the Xmx, Mpc4g2 and Dms modules. Those modules move to ValidationResultLevel.ActivationError, so that level is probably the intended category for invalid parameters that must stop activation. I still need to check how the two levels are consumed.

I only change the level argument. The selectors, the PhysicalValue bounds and the true flags stay as they are, so the set of values that fail is unchanged. The comment saying an out-of-range value is an error and not a warning still holds. A test should confirm two things: a duration just past 99 minutes gives a result at the activation-error level for each property, and values at the bounds produce no result.